When an ID card carries a two-digit nation code such as "12", the HXJ15, T10 and QX100S1 ID card readers should each report the decoded ethnic name (for "12", "侗") after ReadPeopleInfo, not a raw or wrong value. Today only the "01" code is exercised. Nation feeds customer records, so every reader must decode every code the same way.

The test helper PutIdCard writes a fake idcard.txt with name, sex, born date, address, idno, dept and the validity dates, but nation is fixed at "01". So every reader test so far only proves that the first code decodes. A code with a non-zero tens digit probably takes a different path in at least one reader, whether through a short lookup table, leading-zero handling or numeric parsing. I still need to look at how each of HXJ15PeopleCardReader, T10CardReader1 and QX100S1PeopleCardReader maps the code to a name, and decide whether they should share one table so they cannot drift apart, rather than patching each one.

On the test side, I am adding a nation parameter to PutIdCard that defaults to "01", so the existing sex and end-date tests keep their current data. The new theory runs once per model. Because the three readers are different singleton types, the test holds the device as dynamic, so it casts the ReadPeopleInfo result to int and Nation to string before the Assert calls. The conditional picking the device also needs a cast to AbstractDev so its branches have a common type. The test should pin down that Init(1) succeeds, ReadPeopleInfo returns 0, and Nation is exactly "侗". It closes the device afterwards so the singletons don't leak state into other tests.